When a hearth is removed, its fire keepers should lose their profession in exactly the same way as the workers of any other production building. Today every building type repeats its own copy of this clean-up, which invites drift between them and makes adding new workplaces error-prone.

Right now `Hearth.OnRemoved` calls a private `ClearWorkers` that walks `state.workers`. For each slot greater than zero, it fetches the villager's `FireKeeper` role and calls `ReactToRemovedWorkplace`. Extractor, Farm, Mine and RainCatcher each carry a near-identical loop that differs only in the role type (Geologist, Farmer, Miner, RainCatcherWorker). I want one shared version in `ProductionBuilding`, parameterised by the building type and resolving the role as `WorkplaceRole<T>`. Each building then only names itself. Hearth no longer needs the Villagers namespace, and the other buildings stop naming their role class here.

I could make the helper generic over the role instead. But keying on the building keeps the call sites uniform and drops the import. This only works if `FireKeeper` (and each other role) really derives from `WorkplaceRole` of its building, which I still need to check. Otherwise the role lookup will fail at removal. The shared loop reads `Workers` rather than `state.workers`, so I should confirm that `Workers` exposes the same slots. Empty slots must still be skipped. A test should remove a finished hearth that has one fire keeper and one empty slot. It should check that the keeper reacts, the empty slot causes no error, and `HearthRemoved` still fires.